When a player presses Previous twice in quick succession while a level transition is still running, the game can skip past the intended level. Starting from 1-3, two presses should land on 1-2, not 1-1. Navigation should stay consistent even when input is mashed mid-transition.

Right now GoToPreviousLevel in LevelManager is the odd one out. Its own comment says that, unlike the other navigation methods, it does not wait for running transitions. So a second Previous press during the exit/enter animation decrements currentLevelIndex again, and the player lands two levels back with a stale puzzle possibly lingering. The fix that matches the rest of the class is to return early unless both enterTransitionComplete and exitTransitionComplete are true, the same guard the other methods probably use, and to drop the outdated comment. Queuing the extra press would be an alternative, but ignoring input mid-transition is what the other navigation already does.

The test drives the menu to 1-3, waits 4, presses Previous twice back to back, waits 4 again and then looks at the scene. It should pin that the level name shows "1-2", that a Puzzle 1-2 clone has its tile mesh, and that nothing named Puzzle 1-1 exists. Progress is set so that these levels are unlocked.